The main menu's "new session" item brings users to the sessions page, but the application picker does not open, so they have to open it again by hand. Session handling still uses the old Join/Distribute modes and the Production environment, while sessions are now Cloud or Local. The update-before-join check and the ran-application history should follow the new Cloud/Local model.

When the sessions page is navigated to, `IsSelectingApplication` is always set to false, so the "new session" entry cannot open the picker. I will set it from the navigation parameters: it turns on only when `NewSessionParameterName` is present and `HasCreateSessionPermission` is true. A user who cannot create sessions should not get a picker through this route. An ordinary navigation without the parameter still opens with the picker closed. The menu item probably has to pass that parameter, and I still need to check that it does.

The join flow branches on `SessionMode.Join` and `SessionMode.Distribute`. I will map them across. A cloud session always goes through the update check. A local session is checked only when its application is not downloaded. Saving the ran application switches from `Production` to `ApplicationEnvironments.Cloud`, which matches the session applications list now scoped to Cloud. Tests should pin down the picker state with and without the parameter and permission, and which mode triggers the update check.